The discount class in QuabeLor.Business.Produtos.Desconto has its own private helper that resolves a referenced entity's display name. The product restriction class already has a helper with identical logic: return the entity's DisplayName when the id is non-zero and the record selects, otherwise an empty string. Maintaining two copies risks them drifting apart. I want discounts and restrictions to share one lookup for these names. The names shown for every discount type, and the empty string for unset or unknown references, should not change.

Today the name property in the discount class switches on Tipo. For each ProdutoDescontoTipos value (Utilizador, Grupo, Escalao, Ciclo, Ano, Turma, UtilizadorClasse) it builds the matching entity over Database and passes it, with the corresponding ref id, to a private static Nome. That helper returns an empty string when the id is 0 or Select fails, and otherwise returns DisplayName. The default case returns an empty string. ProdutoRestricao in QuabeLor.Business.Produtos has a private static Nome with the same body. It is private, which is probably why the discount class got its own copy.

My plan is to widen the ProdutoRestricao helper to internal, delete the private copy here, and call ProdutoRestricao.Nome from each case. I choose internal over public so the helper stays an assembly detail. Moving it to a new shared utility class is also possible. I'm not doing that because the existing method already sits in the parent namespace and has the right signature. The namespace is probably already reachable from here, but I'll confirm the reference resolves without extra usings. I also need to check whether anything else calls the old private helper. Because the logic is the same, behaviour should not change.

A test should pin the name for each Tipo, for both a valid ref and a ref of 0. It should also cover a non-zero id whose Select fails, which must still give an empty string. An unhandled Tipo must give an empty string as well.